Two behaviours fail on ordinary scenes. Sending Rand to a sprite animator whose object has no sprite animation should do nothing rather than fail. ShowChildren should still reveal its sprite and quad children when a sibling has no renderer or collider.

Rand on SCSpriteAnimator probably assumes a sprite animation is present on the object. It then reads the frame count or sets a frame on something that is null, so a bare animator breaks the whole frame step. ShowChildren probably walks its children and enables each child's renderer and collider without checking that they exist. A plain grouping object under the parent then stops the loop before Star and Glow are shown. In both places the fix is a guard: return early when there is no animation, and skip the missing components per child instead of bailing out of the loop. That keeps Next, Reset and Rand unchanged for animated objects, so the existing frame assertions still hold.

For the tests, I add an animator named "Still" with no animation, send it Rand, and step one Player.Frame. That pins down that nothing throws. I also put an empty "Group" child under the Stars parent ahead of Star and Glow. The existing shown check then proves the other children are still enabled with the empty child present. Quiz handling for questions of an unsupported type is covered separately in the games tests.